Three actions in the invoice explorer form (exporting to Excel, printing, and validating digital signatures) each repeat the same guard. When no invoice is checked in the list, the guard ends the busy search state and shows a translated information message. The three copies differ only in the message. Any change to that behaviour has to be made three times and can drift. The wanted outcome is one shared behaviour, with each action still showing its own message.

Today, Exportar, Imprimir and the signature-validation routine each check whether LvFacturas.CheckedItems.Count is 0. If it is, each one calls EstadoInterfaz(EstadosInterfaz.BusquedaOff), shows MsgBox with _translator.Traduce of its own ClsLg.V message as Information, and leaves. The copies are identical apart from the message key and whether the routine exits a Function or a Sub. I'll pull this into a private helper on FrmExplorador that takes the ClsLg.V message and returns True when nothing is checked, after turning the search state off and showing the message. A Boolean return lets each caller keep its own exit, Exit Function in one place and Exit Sub in the others. That is simpler than having the helper throw or take a callback.

The order has to stay the same. Export and print set BusquedaOn before the guard, and the helper must still switch it back to BusquedaOff before the message box, so the UI isn't left stuck. The signature routine is in the other partial-class file and gets the same one-line call. A test should check, for each action with nothing checked, that the state returns to BusquedaOff and that the right message is shown. It should also check that with one or more invoices checked, the action runs.